A tab's loading code, which reads its stored reports into `Blocs`, should build cleanly against the current `GetListAndRemove` signature. Loading must behave as before: each report is built with the tab's manager, and report errors are gathered into the returned list rather than thrown.

Today the tab's load method reads `Columns`, with a default of 12, then calls `groupe.GetListAndRemove<Bloc>` on `this.Blocs`. Each item comes from the factory `x => new Bloc(this._Manager)`. The method wraps the result in an explicit cast to `IEnumerable<RetourAvecErreur>` before passing it to `avecListErreur.AddRange`, then reads `InformationHTML`. The surrounding project is moving onto the MyKernel base types. That cast pins the call to one assumed return type, and it probably no longer matches, or is now redundant. An explicit cast also hides a real type mismatch until run time.

I will drop the cast rather than swap in a different target type. That way the compiler checks that the list returned by `GetListAndRemove` fits `AddRange` directly, and no new coupling is added. The arguments, the factory, the defaults and the order of reads all stay the same. A test should load a tab whose reports include one that fails. It should check three things: the error appears in the returned list, the other blocs still load, and each bloc carries the tab's manager. Other callers of `GetListAndRemove` probably carry the same cast and still need a look.